Two timer cases show no next run in the plugin text. A weekly timer set for only today's weekday, whose time has already passed today, gets no next run, though it should show the same weekday next week. An interval timer whose start date is still ahead also gets none, though it should show its first run on or after the start date.

For TimerType.Week the loop builds a DateTime for today plus i days at the timer's hour and minute, taking the first enabled weekday still ahead. It stops at i < 7, so it only covers today and the six following days. If the one enabled weekday is today and today's time has passed, next week's same weekday is never reached. Raising the bound to 8 adds that day. In the interval branch, when dt falls before firstDT (ts.TotalDays < 0) the method returns at once, so a future start date yields nothing. It should use continue instead, moving past days before the start so the modulo rule (a distance that is a multiple of Interval + 1) can find a day later on.

I am keeping the plain forward scan rather than computing dates in closed form. The interval loop's own bound still limits how far ahead a future start can be found, and that bound probably needs a look. Tests should pin down: a single-weekday timer whose time today has passed resolves to seven days later, and a start date a few days ahead resolves to that start date.